Card owner checks in CreateStartHandSystem and several other systems use bare numbers such as 1 and 28 for desk and ma zones. That makes the code hard to read and easy to get wrong. Each owner zone should be referred to by a named, shared meaning.

CreateStartHandSystem filters cards on the desk or in the ma area with a literal test, cardOwner.value == 1 || cardOwner.value == 28. It does this in two places: in the START_HAND_EVERY_JUMP branch, where it re-sets ID1 to fire replace events, and in the sort pass. The same literals appear in OutMaSystem, CardView and InputSystem. Ranges show up there too, such as 11–14 for forecast, 3–6 and 7–10 for player and touch zones, and 37–40 for the second desk head. Nothing ties these numbers together. A reader has to guess what 28 means, and a renumbering would silently break some call sites.

I'll use the shared ConstData owner names, OWNER_GAME_DESK and OWNER_GAME_MA, in both filters here. I'll do the same at each site in the other files. I'm not adding local aliases per file, because the point is one source of truth. This is a pure rename, so every name must carry the exact value the literal had. I still need to check each definition. Range bounds also need care, so that the _1 and _4 endpoints keep the same inclusive limits. Tests should confirm that start-hand and ma selection still pick the same cards.